The rename preview validation misses or mislabels two kinds of problem. A filename with invalid characters is detected, but it does not count toward the preview's error state and is never named in the error message, so the user is not told why. Duplicate names are also flagged on the wrong rows whenever an empty name comes before the duplicate. For example, with names "", "a", "a", the empty first row gets highlighted instead of the second row. Both need fixing so the preview shows the real problem rows and reasons.

Today the validation routine calls checkforinvalidchars as a Sub and ignores the outcome. That routine already tracks a local errorfound and toggles some controls, such as Button_addreplacementextensions. The caller never sets errorsfound from it, and the message string is only declared later, for the exists/same/empty checks. I'll turn checkforinvalidchars into a Function that returns errorfound and leave its control handling as it is. The caller then sets errorsfound and starts message with "Invalid Characters Used in Filename. ". To do that, the message declaration has to move above the call so the later parts append to it. How errorsfound and message are consumed further down probably stays as it is, but I should confirm that the invalid-character case now disables starting the rename the same way the other errors do.

In testforsamefilenames, samelist is only filled for non-empty names, and the code uses samelist.IndexOf(Item.Text) as if it were a ListView2 index. The existing comment admits this only holds while no empty name comes earlier. I could have compensated by counting the skipped empties. Storing the row index alongside the name would also work. The simplest fix is to add every item's text to samelist, in row order, outside the non-empty check, so that positions line up with ListView2 indices. The duplicate test itself stays inside the non-empty branch, so empty names are still never reported as duplicates here. Repeated names get added more than once, but IndexOf still returns the first occurrence, which is the row I want. Comparison remains case-sensitive.

Tests should pin down two things. Names "", "a", "a" must flag indices 1 and 2, not 0. And a name containing an invalid character must produce the error state with the invalid-characters text at the start of the message.